On the Windows desktop app, signing in with an account on a paid plan (for example Personal) does not unlock the home page's paid actions straight away. The secure-delete and share-key actions still look locked as if on the free plan, at least until something unrelated causes the page to redraw. A paying user should see these actions available as soon as sign-in finishes, without navigating away or adding files. We also want an end-to-end desktop test that guards this behaviour.

The home page's action components redraw only when their view models raise OnUpdateViewState. ActionsViewModel raises it only when MainViewModel.FilesArePending changes. SubActionViewModel takes a FileProviderSelectionViewModel in its constructor and does not listen for logon changes. After sign-in, the subscription level reaches MainViewModel.License later, probably asynchronously, once the page has already rendered in its logged-off state. Nothing tells these components to redraw, so the paid actions keep their locked look.

My fix is to bind ActionsViewModel to changes of MainViewModel.License, and to have SubActionViewModel forward LogOnViewModel.OnUIStateChanged to its own OnUpdateViewState. That way both components refresh when the license or logon state actually changes. I considered forcing a redraw of the whole page after sign-in, but that would tie the page to sign-in timing and still miss later license updates. OnUIStateChanged looks static, and the subscription is never removed. That is probably fine if SubActionViewModel lives as long as the app, but it still needs a look.

The test runs the real sign-in flow against the test server. It creates an account, sets its subscription level to Personal, wires up the desktop Program services in a bUnit context, and then fills in and submits the sign-in form. It should check two things: #help-secure-dlt loses the paid-plan-required class, and #help-sharekey is no longer disabled. It should wait for both rather than checking once, because the update arrives asynchronously. The test also sets a global AxCServiceProvider, so it must reset it to an empty provider in a finally block to keep it from leaking into other tests.